The level panel behaves inconsistently across difficulty tiers. The easy tab can be chosen even when the level is locked, while the normal tab shows the "locked" message. When the panel resets its info text, a typing animation already running keeps writing into the cleared labels. The finish state shown on opening is not tied to the selected tier. All three should match the player's actual progress.

Today `ChangeHardToNormal` checks `GetLevelEnable(SceneCfg.id+20)` and, if that tier is locked, shows `Msg_066` and returns. `ChangeHardToEasy` has no such check, which the comment in `ChangeHardToNormal` admits. It just sets `easyClick` and switches. I'll give it the same guard on `SceneCfg.id`, so all tabs refuse a locked tier and leave the selection as it is. Then I'll drop the comment's note about the easy tab. In the branch that blanks `infoTitle` and `infoDetail` and resets `btnStart`, the `typeWrite` effect isn't stopped, so a running animation probably refills the text. I'll stop it there, null-checked because it may not be assigned.

During setup, after `InitPosition` and `InitDropItems`, the finish state needs the tier's id. Normal is `id+20` and hard is `id+40`, mirroring the +20 offset the normal check uses. I'm inferring the +40 for hard by analogy, and I still need to confirm it against the hard tab's own check. It has to run after `InitPosition`, because that sets the click flags. Tests should cover three things. Clicking easy on a locked level shows the message and keeps the current tab. Reopening the panel on normal or hard reflects that tier's finish state. Clearing the info mid-typing leaves the labels empty.